The test helper that waits for the baudrate handler to stop currently pauses for a fixed short time after the Stopped line. That is a guess, not a guarantee that the connection has closed. The wait should end only once the handler's shutdown work has really finished, so tests stop being flaky on slow machines.

Right now the wait method blocks on the _stopped event for up to 60000 ms. If that expires it throws a TimeoutException that lists the collected lines. Otherwise it sleeps 200 ms, because BaudrateHandler closes the connection just after logging Stopped. That close happens on the handler's worker thread, so a fixed sleep is a race. On a loaded machine 200 ms may be too short, and otherwise it is wasted time.

What I want is to wait for that worker itself. BaudrateHandler probably keeps it in a private field, setBaudrateThread. I can read it through reflection with NonPublic and Instance binding flags and then call Join on it. That needs the System.Reflection using. The handler's public surface stays as it is. If the field is null, because no worker was ever started, the null-conditional call simply skips the join. The field name is a string, so a rename would surface as a null reference from GetField rather than a compile error. Tests should show that after the wait returns, the connection is closed every time.